When a FAST network's config has a PAC file set, reading the profile back loses its EAP method, because the FAST check no longer sees the eap reply. A FAST profile with phase2 auth=MSCHAPV2 should read back as EAP_FAST_MSCHAPV2.

Right now the block that reads the FAST phase1 settings also reads "pac_file" and "pac_file_machine" through getNetworkInfo into param. That same variable holds the eap reply, and the FAST check further down still relies on it. Whenever either query succeeds, param ends up holding quoted PAC file text instead of the eap value, so that check compares against the wrong string. The existing comment calls this harmless, but that only holds when neither PAC query succeeds.

I'll read the two PAC values into phase2str so param keeps the eap reply. I could add a fresh local string instead. Reusing phase2str follows the surrounding pattern, but I still need to confirm that nothing after this block depends on phase2str's earlier contents. The strip-quotes logic stays as it is, with its length of at least 2 guard. The stale comment has to be rewritten to say that param is preserved. A paramsFromConfig test should cover a FAST network with fast_provisioning=1 and phase2 auth=MSCHAPV2 and expect "AUTH_WPA_EAP 0 EAP_FAST_MSCHAPV2 0 -". Ideally it also sets a pac_file, so the overwrite path is actually exercised.